The mesh field wrappers, starting with PoSFIrregularMesh1D, no longer match where the native bindings live. The native entry points such as PoSFIrregularMesh1D_getValue and _setValue are now members of a global Module1 class, and the native struct types sit in the global namespace, so the managed GetValue/SetValue calls need to reach them there. The goal is that these fields build and read and write their mesh exactly as before. A null value must still be refused, and the field must stay alive across each native call.

Today GetValue hands the result of PoSFIrregularMesh1D_getValue to SoNetBase.TypeToSoNetBase, which maps it to a wrapper of type PbIrregularMesh1D, and then casts it. SetValue throws ArgumentNullException on null and passes both native handles to PoSFIrregularMesh1D_setValue. Both call GC.KeepAlive(this) afterwards. The native functions are called without qualification, and the pointer casts name PoSFIrregularMesh1D and PbIrregularMesh1D with no namespace. That worked only while those names resolved through the old setup, probably via members or types reached through IXLAVIK.Runtime, which this file imports. With the bindings moved to global::Module1, neither the calls nor the casts resolve to the native side.

I will call each entry point as global::Module1.X and cast to global::PoSFIrregularMesh1D* and global::PbIrregularMesh1D*. The explicit global:: matters. Inside IXLAVIK.MeshViz.Fields, and with IXLAVIK.MeshViz.Data imported, a bare PoSFIrregularMesh1D or PbIrregularMesh1D means the managed class, and a pointer to a managed class is not what the native function takes. I will also move the using directives inside the namespace block and drop IXLAVIK.Runtime, which should no longer be needed. That is only safe if nothing else in this file still depends on it, so I need to check.

The same edit applies to the partial holding the Value property (the _virtual_value_get and _virtual_value_set calls) and to the sibling fields PoSFQuadrangleMesh2D, PoSFParalCartesianGrid3D and PoSFPolarGrid2D. A test should check that GetValue returns an instance typed PbIrregularMesh1D, that after SetValue the field refers to the same native mesh the caller passed, and that SetValue(null) still throws ArgumentNullException.